When an ISBN is looked up on the purchase-add form, the item name, quantity in stock and price boxes show the wrong data from the item record. They should show the item's name, its stock quantity and its cost price, so purchases are entered against correct details.

In frmPurchaseAdd the lookup by ISBN takes the first matching row and reads columns by position. It uses 8 for the name, 11 for the quantity and 9 for the price. Those positions don't line up with the item table's actual column order, so the boxes get the wrong values. The fix is to read 2 for the name, 9 for quantity in stock and 7 for the cost price. This matches frmPurchaseOrderAdd, which is being corrected to read column 2 as ItemName. I considered reading by column name instead, which would be sturdier. I'm keeping positional access to stay consistent with the sibling forms, and I'm updating the comment so the positions are documented.

Position 7 is the cost price, which suits a purchase, although the textbox is named txtSalePrice. Only the first row is used when several items share an ISBN, and that stays as it is. A test should look up a known ISBN and check that the name, stock quantity and cost price all land in the right boxes.